When a duration edit uses truncation for fractional rounding, the displayed value drops the whole fraction, whatever the configured fraction precision. For example, 2:33:36 in an hours pattern shows as 2 instead of 2.56. Truncation should keep the configured number of decimal places, so the text parses back to the original duration.

In the Truncate branch of the formatter, aDoubleValue goes through Math.Floor with no scaling. That always gives an integer, so FractionRoundPrecision has no effect in truncate mode. The other branch, which by the comment uses Math.Round, does respect precision. I want truncation to cut at aFractionRoundPrecision digits: multiply by 10 to that power, floor, then divide.

I'm doing the scaling in decimal, not double. Values like 2.56 aren't exact in binary, and 2.56 × 100 as a double can come out just under 256. Flooring would then give 2.55, which is exactly the kind of off-by-one-digit truncation this fix is meant to remove. A precision of 0 should still behave as a plain floor.

For the test, I'll format 2:33:36 (exactly 2.56 hours) with the h pattern, Truncate and precision 2. Then I'll assert that DurationHelper.Parse gives back the same TimeSpan, which catches both the old integer floor and any float drift.